The A* pathfinding class is hard to read in two places. The path-reconstruction loop uses a vague walker variable named current2. The heuristic casts a value to IGraphNode even though its generic constraint already guarantees that type. Both should be cleaned up so the code reads clearly, with pathfinding results unchanged.

After the search, the reconstruction starts at destinationNode, adds it to path, and follows cameFrom back until it reaches originNode. The result runs backwards and leaves out the origin. The walker is called current2, probably to avoid clashing with a current used earlier in the method, but the name says nothing about its role. I'll rename it pathNode. The loop logic, including the Equals check against originNode and the order nodes are added, stays the same. Whatever happens to path after the loop stays as it is.

In Heuristic<T>, T is already constrained to IGraphNode, so a.GetDistance(b) can be called directly. The "as IGraphNode" cast adds nothing, and it hints that a null could come out of it. This is part of a wider cleanup of leftover and cryptic names across the project, so nothing else here needs to change. The existing pathfinding tests should give identical paths, including the order and the missing origin.